The configuration form and the defaults file work with a cement and addition that are separate from the ones the concrete (Beton) holds. The printed note reads Beton's cement and additions. So defaults that are loaded, edited or saved do not reach the note, and the two sets can disagree. The cement density shown when a cement type or CEM II sub-class is picked should come from the same cement the rest of the program uses. That way, what the user sees and edits in the form matches what the calculations and the note report.

Today the cement handlers in frmConfig fill TxtDensiteCiment from the module-level Ciment. They use Densite_CEM_I for the first type. For CbSousClasse they pick among Densite_CEM_II_S, _D, _II_III, _VW and _L by index. Indices 2, 3 and 6 share the II_III density, 4 and 5 share VW, and 7 and 8 share L. An index outside 0–8 leaves the text as it is. The "#0.00" format always writes two decimals. The note, by contrast, reads Beton.Ciment and Beton.Addition. This split is the cause of the mismatch: two objects describe the same material.

I am making Beton's cement and additions the single source, rather than copying values between the module-level objects and Beton. A copy step would have to run at every load, edit and save, and it would be easy to miss one. Lecture_fichier_Ini and the routine that writes the defaults file need to switch their With blocks to Beton.Ciment and Beton.Addition. The addition display and read-back blocks in frmConfig need the same switch, and so do these density lookups. The comment that explains the note using Beton's copies rather than the module ones loses its point once there is only one set. Once nothing else refers to the module-level Ciment and Addition, they can probably go, but I still need to check for other users.

The index-to-density mapping stays exactly as it is. Only the object it reads from changes. While I am in the form, I also want to wire frmConfig_Load and frmConfig_FormClosing to their events with Handles. Without that, Load never runs and the fields are never filled. In the same pass I want to fix the sand block, which writes both TxtFines and TxtMfCible into Humidite, each divided by 100.

A test should select each CbSousClasse index from 0 to 8. It should check that the density shown equals the matching Beton.Ciment value formatted with two decimals. It should also confirm that a value loaded from the defaults file appears in both the form and the note.